The upload request builder throws offline-object exceptions with hard-coded numeric error codes for JSON parsing failures, missing namespace metadata, and exhausting the hierarchical upload passes. The pass limit for hierarchical uploads is also a bare literal, repeated in the check and in the error message. This makes the codes hard to audit against the rest of the sync error catalogue and lets the limit drift from the value used elsewhere. The builder should report these errors through the project's shared error code definitions and the shared pass limit, with no change in behaviour for callers.

Right now this request builder raises KSOfflineObjectsException in several places with literal codes. Every JSON parsing failure uses 2470: retrieving attributes from the upload request metadata, the two nested parse blocks inside the hierarchy handling, and the later catch. Both branches that find no namespace metadata for the offline object use 2334. When the hierarchical payload still has pending records after too many passes, it throws 2469. That pass check compares passCount <= 10, and the message interpolates a separate literal {10} as the number of passes.

The problem is not a runtime failure but maintainability. The rest of the sync code probably refers to these codes through KSSyncErrorCodes, and the pass limit for hierarchical uploads through KSConstants. Literals here can silently diverge from those definitions, and anyone searching for where SyncGenericJSONParsingError or SetupNamespaceMetadataNotFound is raised will miss this file. The duplicated 10 is worse: the condition and the message could be edited independently, and the message would then misreport the limit.

So I will replace 2470 with KSSyncErrorCodes.SyncGenericJSONParsingError, 2334 with KSSyncErrorCodes.SetupNamespaceMetadataNotFound, 2469 with KSSyncErrorCodes.SyncHierarchicalUploadBuilderMaxPassCountReached, and both uses of 10 with KSConstants.MaxPassCountForHierarchicalUploads. Because no other file needs to change, these members must already exist. Using them instead of adding local constants in this class keeps one source of truth. I also considered leaving the message literal and only changing the condition, but that would keep the drift risk the change is meant to remove.

The important edge case is the numeric values. Callers and telemetry may branch on the integer code, so I need to check that the three KSSyncErrorCodes members map to 2470, 2334 and 2469, and that KSConstants.MaxPassCountForHierarchicalUploads is 10. If any differ, this becomes a behaviour change rather than a cleanup. I also need to check that the KSOfflineObjectsException constructor overload still resolves: if the error codes are an enum and not int constants, it needs an overload or conversion that accepts them. I keep the comparison as <=, so the boundary is unchanged. The pass that reaches the limit still advances HierarchyContext.PassCount, and only the next one throws. The message keeps its text and interpolates the constant instead of the literal.

Nothing else in this file needs to change. The logging calls, the "OfflineObjectsError" domain string, the message texts and the inner exceptions all stay as they are. Elsewhere in the project, other builders or handlers may still use the same literal codes, and they are worth a look for consistency, but that is a separate sweep.

A test should pin down the observable contract. Feed malformed upload request metadata and assert that the thrown KSOfflineObjectsException carries SyncGenericJSONParsingError and its expected numeric value. Use an offline object with no namespace metadata and assert SetupNamespaceMetadataNotFound on both the boolean-returning path and the payload-building path. For the pass limit, drive the pending-records check with passCount equal to the constant and confirm that PassCount is set to one more without throwing. Then call it with one above the constant and confirm it throws SyncHierarchicalUploadBuilderMaxPassCountReached, with a message naming the configured pass count.